A component fetch can be running when its cache entry is invalidated, for example by a component-change notification, or when the source is removed. When that fetch finishes, it writes the stale lists back into the cache, or adds an entry for a source that no longer exists. Later lookups then return outdated components, or find a removed source again. A fetch that completes after such an invalidation or removal must not repopulate the cache.

Today the lookup checks `_ComponentsCache` under `_ComponentsCacheLock`, releases the lock, loads from the source, and then, under the lock again, writes `(response.Components, response.HardwareComponents)` into `_ComponentsCache[connectionId]` without any check. Between the first check and the write, the change handler can reset the entry to `(null, null)`, or the removal path can delete the key. The late write then undoes either one. That leaves stale data in the cache, or brings back an entry whose absence is meant to make lookups fail.

I plan to keep a version counter, `_CacheVersion`. The fetch reads it inside the first lock. Both invalidation and removal increment it while holding the lock. The write then happens only if the version is unchanged and the key still exists. The key check alone would miss invalidation, because that path keeps the key, and it would also miss a remove-then-re-register. A single global counter is coarse, since an invalidation on one connection blocks caching for in-flight fetches on others. Those fetches still return their response; only the cache write is skipped, so the cost is an extra reload, and it keeps the logic simple. Tests should cover three cases: a fetch racing with a change event leaves the entry null, a fetch racing with removal does not re-add the key, and an uncontended fetch still gets cached.